The self-test helpers are scattered across the partial SelfTest class. The Check helper and its Tally record sit in a file that is not about them, next to unrelated node and portal helpers. Gather them into a more fitting file, with no change in behaviour, so the self-test code is easier to find and maintain.

Check takes a bool, a message and a Tally by ref. On failure it bumps bad and prints the line with "  ! FAIL" appended, otherwise just the indented line. Tally is a sealed partial class with Player p and int bad. Both live among the Eye rift and portal helpers (IsEyeRift, IsShownPortal, IsHiddenRift, ShieldRig), where they do not belong. Since the class is partial and both are private members of it, moving them to another part of the same class keeps every caller compiling. Callers stay untouched, and so does Tally's other partial declaration.

I'll move both verbatim, doc comments included, into the other PassiveTree partial. I'll keep them in the PassiveTree namespace so the partial still merges. The risk is a duplicate definition, so I must delete them here in the same step. A clean build plus an unchanged self-test output (same OK/FAIL counts) pins it down.